The purchases tests lean on helpers that belong to the shop tests. They call ShopsTests.Login, and they build the cash bar by hand by spawning CashBarController and then calling SceneTable.RewardAnimator. Every file that needs a logged-in player or a cash bar repeats that setup, and they all depend on another test class.

The shared setup should come from the common test base and the scene table, so each test reads as its scenario and nothing else.

One test also checks two things. It covers the notification badges and the toast together. The toast's own behaviour should get its own test: the toast hides itself after its time runs out, or it runs its tap action.

Today PurchasesTests inherits GameTest, yet almost every fact starts with ShopsTests.Login(). That makes one test class a utility library for the others. BlogRouletteTests has the same habit, and it also borrows ShopsTests.Until. The cash bar setup is worse. Tests spawn CashBarController themselves and then remember to call SceneTable.RewardAnimator() so the counting-up animation has something to drive it. If a test forgets the second call, the bar probably never updates. I am moving Login (and Until) onto the GameTest base so every fixture gets them for free. The cash bar setup goes into SceneTable.CashBar(parent), which callers give a canvas or null.

I'm not just making ShopsTests.Login public-static-friendly in some shared helper class. The base class is the natural home: the tests already derive from it and already call Run and Live from it. I am keeping ShopsTests.Open as is, because opening a shop scene really is shop-specific. In the main scene table the pattern is the same. It used to spawn the cash bar and then call RewardAnimator. Now it calls CashBar(canvas), so the pairing lives in one place. MainScene now also gets an InitialPackButton, and the pet is built through a Pet helper. I should double-check that RewardAnimator has no remaining callers, or leave it in place if others still use it.

The two tests that used a cash bar need their exact assertions to survive the change. RewardPopupAddsCoinsThenDiamonds… checks that bar.coinsText reads "1,000" after 0.1 s. APaidStarterPackGives… expects the grants to arrive one after another. Both depend on the reward animator being present, so CashBar(null) must create it too. Otherwise the count-up never happens and the text stays stale.

BadgesCountWhatIsNewAndHideAtZeroAndTheToastRunsItsTap mixes two features. I'm cutting it down to the badges, whose last check is that all three badges go inactive once lastReadedBlogEntryId catches up. A new fact, TheToastHidesItselfAfterItsTimeOrRunsItsTap, takes the toast part. It first pins the timed dismissal. It creates a toast with no tap action and a 2-second lifetime and checks that the title text is set. After 1.9 s the toast still exists with alpha at 1 (to two places). After another 0.2 + 0.6 + 0.1 s, which covers the remaining lifetime, a fade and some slack, the object is destroyed. The existing tap part, which counts taps on a "New food" toast, then continues in the same test. The timed half doesn't call Login, which is fine: a toast needs no player.

Edge cases: the alpha check must come before the lifetime ends, so 1.9 s is deliberately just under 2. The destroyed check uses Unity's overloaded bool conversion on the component, so Assert.False(n) means it was destroyed, not just hidden. The fade length of 0.6 s is my reading of the controller's timing. I should confirm it in NotificationLayerController before relying on it, or the test will flake.

The other fixtures change the same way. BlogRouletteTests also swaps its reflection call to RatingCallback for a Send helper and spawns the unlock-all panel through SceneTable.Panel. StartTests folds its saved-game setup into a base SavedGame helper. The file header comments lose their issue numbers, since those don't help a reader. What the tests should pin down is the behaviour as before, plus the toast's timed dismissal and StartTests' new checks of the server data and the adopt sequence, now reached through shared setup.